Pictures in the sticker editor are placed as if the canvas were as wide as the whole window. When the drawing surface is narrower than the window, photos, cropped images, frames and SVGs come out off-centre or spill past the edge. Frames also sit wrongly after rotation. Everything placed on the canvas should fit inside the canvas and be centred on it.

In this frame-insertion path, the bitmap is sized with App.gCanvasHeight by App.gWindowWidth. The frame matrix then shifts the item up by gWindowWidth before the 90-degree rotation, so the rotated top-left lands at (gWindowWidth, 0) and not at the canvas's right edge. The other placement code has the same mistake: getBitmapCanvasItem centres across gWindowWidth, the base image and crop resize to gWindowWidth, and the SVG offset uses window size divided by density. The root cause is that only the canvas height is recorded when the surface is painted. I'll record the width there too, in a new App.gCanvasWidth, and use it everywhere gWindowWidth was standing in for the canvas.

The even-scale resize also needs fixing. It compares absolute overshoot rather than ratios, so some images overflow the box. For example, 400x700 into 900x1476 should be 843x1476. Tests should pin down that a photo fills the canvas width and is vertically centred. They should also check that a frame ends up centred with non-negative left and top, and that sticker hit positions follow the new centring.